Commands that take an XML or CSV data file fail when that file is read-only or sits on a read-only location, even though they only read it. They should work with any file the user is allowed to read, as the other file-reading commands should too.

Both print paths here open the data file named by the XML_CSV_FILE_INDEX argument with new FileStream(path, FileMode.Open). That two-argument constructor asks for read and write access. So a read-only file, a read-only share, or missing write permission makes the constructor throw before XmlPrinter.Print ever runs. The output stream is opened only after this file, so the failure leaves no output file behind. That stays true after the fix.

The fix is to pass FileAccess.Read explicitly, since nothing ever writes to this stream. I could rework this around File.OpenRead. But adding the access argument keeps the existing using blocks and FileMode.Open's not-found behaviour unchanged. The same two-argument pattern probably appears in the firmware, send-file, certificate and input-source commands, so they should all get the same change. A test should open a data file marked read-only and confirm that both paths produce output and no longer throw an access error.